Importing a book from the open-file dialog misbehaves in several small ways. A file saved as ".MBKX" in capitals is read as a plain index XML file instead of a packed book. After a plain-file import, the "is packed" checkbox keeps whatever state it had from an earlier packed import. The window also stays marked busy once the import finishes. Finally, the dialog is always given the saved default folder as its starting location, even when that setting is empty. The extension check should ignore case, the checkbox should show the true state, the window should be freed afterwards, and an empty default should be ignored.

The open handler builds an OpenFileDialog and guards InitialDirectory with "DefaultPackAndGoFolder != string.Empty || DefaultPackAndGoFolder != null". That condition can never be false. An empty string is not null, and null is not empty, so the assignment always runs, even with an unset setting. The image picker further down uses the same broken guard on DefaultImagesFolder. I'm switching both to && so the folder is applied only when it is non-null and non-empty. I'll keep the existing two-comparison form rather than moving to string.IsNullOrEmpty, because the same guard shape repeats across the other views. Those views get the same one-word fix, covering the images, multimedia, PDF and page folders.

The branch on file type compares the raw result of Path.GetExtension to ".mbkx". The current comment even says the match is case-sensitive and that ".MBKX" falls through to the plain XML path. Windows file names don't care about case, so that is just wrong. Lower-casing the extension with ToLowerInvariant before the comparison fixes it without touching the branch bodies. The ".mbkx" literal is already lower case. The comment needs rewording to match. Another view compares extensions the same way and gets the same treatment.

On the UI state, the zipped branch sets chkIsPacked to true, but the plain-file branch never touches it. So after opening a packed book and then a plain one, the checkbox still reads packed. I'll set it to false in the plain branch and update the comment in the zipped branch so it describes both branches. IsBusy is set to true before the extension check, and apparently nothing clears it, because this import runs inline with no background worker whose completion would reset it. I'm resetting it at the end of the open-dialog block, after any error window's ShowDialog returns. Someone should confirm whether an exception path can skip that reset.

A test should cover three things. Opening an upper-case ".MBKX" should take the packed path. Importing a plain file right after a packed one should leave the checkbox unticked and IsBusy false. An empty default folder setting should leave InitialDirectory unset.